Casting a skill effect that has no associated role, for example one aimed at a ground position instead of a unit, crashes with a null reference in the effect-spawning code. A crash can also happen when the flying effect finishes after the shared effect object has been replaced. Effects should spawn and finish cleanly with or without a role, so positional casts work without errors.

In the immediate-spawn branch the code calls getFxWithDefaultGo with role.rHitPos, and in the creation callback it calls _curFx.setDir(role.rwDir). Both dereference role unconditionally, but this effect can run without a role target, probably for ground-targeted casts where only rolePos is meaningful. When there is no role I fall back to rolePos for the spawn position, since it already holds the intended location. For direction I fall back to caster.rwDir, which is the natural facing for a positional cast. setScale already receives role as an argument, and I need to check that it tolerates a null role.

The endFunc lambda reads _fxObj.transform.position. _fxObj is a field that may be reassigned or cleared by the time the flight ends, especially when several instances overlap. The lambda already gets the flying object as fly, so I use fly.transform.position, which belongs to the instance that actually finished. Tests should cover a cast with a null role in both the immediate and the duration path, checking that there is no exception, that the effect appears at rolePos, and that it faces the caster's direction. They should also check that the end event fires at the fly object's final position when two effects overlap.